The software has no deposit intake document, that is, goods a contractor's driver brings in on deposit. Staff need one that records the driver and vehicle, holds open and settled lines, totals the open lines net and gross, states the gross amount in Polish words, and produces a printout. Without it, intakes cannot be recorded or handed over on paper.

I am adding the deposit intake as a new XPO object, PrzyjecieDepozytowe. It is an XPLiteObject with optimistic locking turned on, an auto key, number and series, issue date, contractor and contractor address, driver and vehicle fields, and two collections: Pozycje for open lines and PozycjeRozliczone for settled ones. The stored WartoscNetto and WartoscBrutto are totals of the open lines only, set by AktualizujWartosci. I keep them as saved values and do not compute them on the fly, so the printout and later reads see the same figures. SprawdzGenerujPozycjeSlownie fills the amount in words and gives each line its Opis. Tworz_WydrukDokumentu writes a file and records its path in Url_Wydruku.

The test needs to cover the arithmetic and the edge between open and settled lines. One open line of 2.5 at 40 net with 23% VAT has to give 100 net and 123 gross. The settled line carries WartoscBrutto 10 and must not change those totals, yet it must still appear on the printout. I also check the words exactly, "sto dwadzieścia trzy zł 00/100", including the zero-grosze tail. I check that a line's Opis falls back to its NazwaTowaru and that the driver's name reaches the printout. To prove the values are really stored and not left in memory, the test saves the document and both sets of lines. It then reads the document back through a fresh Session on the same DataLayer before it asserts anything.